The file analyzer sometimes never reports back. When no cloud node matches a local file and it doesn't qualify for direct upload, analysis just ends silently, so the file can stay stuck as "analyzing". Looking up a cloud file's history also crashes when the server returns no history list. The file also has to build against the current FactorySet, which is a class.

In `Analyze`, the branch that runs when no matching cloud node is found (probably when `cloudNodeByName` is null) calls `Callback` with `FileAnalyzeResult.直接上传` only if its inner condition holds. Otherwise it falls through without any callback. Whoever waits on the result, perhaps the list behind `AnalyzingFileList`, is probably never told the file is done. I'll add an else that reports `FileAnalyzeResult.暂不处理` with an empty md5 and version 0. That matches the shape of the neighbouring call and makes every path end in exactly one callback. I prefer this to inventing a new result value. Separately, `session.GetFileHistory` can apparently return null, and calling `FirstOrDefault` on it then throws. A null-conditional lets the lookup return null, which callers already have to handle as "no matching version".

The file uses `ComFactory` unqualified. `FactorySet` is a class, as `CysaLiaLib.Entity.FactorySet.ComFactory` elsewhere shows, so the plain using has to become `using static`. The `Log` using and the `CErrorCode`/`CResult` aliases look unused and can go. Tests should check that the non-direct-upload case yields exactly one 暂不处理 callback, and that a null history list yields a null version rather than an exception.